The export data's selected-room collection is named RoomGUIDs, with the acronym in all capitals. That breaks .NET naming guidelines, which expect Guid in Pascal case, and it does not match the rest of the code, which already uses names like ObjectGuid. Rename the property to RoomGuids wherever it is declared, used or mentioned in comments. Behaviour must stay exactly as it is.

The room-book exporter builds its report by checking each room's ObjectGuid against readData.RoomGUIDs. It does this in three places: rooms inside apartments, rooms on a storey that have no apartment, and rooms per storey for floor area. The export dialog uses the same list. It drops ids whose rooms are gone from the active document, it pre-checks tree nodes whose ids are in the list, and CheckChilds adds or removes ids as nodes are toggled. The only issue is the name. The all-caps GUID does not match ObjectGuid and the usual .NET casing.

I'm renaming the member itself rather than adding a forwarding alias. A second property would leave both spellings in use. The declaration lives in the export data class, and I still need to check whether anything serializes this property by name. If it does, stored selections could stop loading after the rename, and I'd need to keep the old serialized name. Comments such as the class summary and the CheckChilds summary should use the new name too. The logic doesn't change: the i-- removal loop and the duplicate check stay as they are. A test should confirm that a saved selection still loads and that the same rooms end up in the report.